Two problems show up when the sync folder isn't there or the UI culture is unusual. If the database isn't in Dropbox, or Dropbox hasn't created the incoming sync folder yet, purging orphaned ACKs fails because it enumerates a folder that doesn't exist. Also, the device status file is meant to record the last sync attempt and last success in one fixed, culture-independent date format, but today the output still depends on the current culture. Both should just work: skip the purge when there's nothing to purge, and always write the dates the same way.

PurgeOrphanedAcks builds a DirectoryInfo for SyncTask.SYNC_REMOTE_INCOMING_FOLDER and goes straight to EnumerateDirectories. That throws DirectoryNotFoundException when the folder is missing. This is a normal state, not an error. It happens for a local database, or for a first cloud database before Dropbox has made the CyteRo folders. If the folder doesn't exist there can't be any ACKs in it, so I'll return early on !incomingFolder.Exists. I'd rather do that than create the folder or catch the exception around the loop, because creating folders from a purge step would be a side effect, and catching would hide real I/O errors.

In the device file writer, the comment says the dates use an invariant pattern, but ToString(dateFormat) uses the current culture. Even with a custom pattern, the ':' time separator and the calendar follow the culture, so some locales will write something other than yyyy-MM-dd HH:mm:ss. Passing CultureInfo.InvariantCulture fixes that. Whatever parses these device files probably needs a look to confirm it reads them invariantly too. For tests: purge with no incoming folder should return without error, and the device file's dates should match the pattern under a non-invariant culture.